Several local variables in the power-up component have names that don't say what they hold. One is called `spc`, and the emitter node is a generic `obj`. That makes the code harder to follow during maintenance. Give these locals names that describe their contents, in line with the naming cleanup happening across the minigolf code, without changing any behaviour.

In `CopyTo`, the cast destination is named `spc`. It looks like a leftover from some other component type, but it holds the `PowerUpComponent` being copied into. In the power-up creation path, `ParticleHelper.BuildEmitterNode` returns a `TorqueObject` stored as `obj`. Its scene and particle-effect components are then looked up and packed into the `PowerUpInstance` slot. Neither name tells a reader what the object is. I'll rename them to `dstComponent`, which mirrors the `dstComponent_` parameter, and `emitterNode`, which matches the helper that builds it.

I'm only renaming locals, not restructuring. The lookups, the slot replacement (which overwrites an instance even if its effect is still playing), and the `SceneGroupName` copy all stay as they are. The existing comments describe that behaviour and remain accurate. The new names must not shadow any field or parameter. `dstComponent` differs from `dstComponent_` by the underscore, so it compiles. No test should need to change. A build plus an existing power-up trigger run should confirm nothing moved. The other files get the same kind of pass in parallel.